The social service interface still describes purchases and leaderboard results with the older product and score-entry types. The rest of the social layer now uses dedicated in-app purchase and leaderboard score types. Implementations and callers therefore cannot share one model, so the interface should use those types throughout.

Today the interface exposes inAppPurchases as a Product array. RegisterInAppPurchase takes a Product, and LoadScores hands its resultCallback an array of ScoreEntry. These are the only three places in the contract where the old types appear. The rest of the social code is probably moving to InAppPurchase and LeaderboardScore, so anything built on the new types would need conversions at this boundary. I could add an adapter that maps between the old and new types, or overloads that keep both. That would leave two parallel models to maintain, so I'd rather change the signatures outright. LoadScores keeps its defaults of UserScope.FriendsOnly and TimeScope.AllTime, so its documented friends-only, all-time behaviour stays the same.

Every class that implements this interface has to change its property type and both method signatures to match. Every LoadScores caller whose lambda names ScoreEntry needs a look too. Any code that builds Product objects before calling RegisterInAppPurchase has to build InAppPurchase objects instead. A test should register a purchase and check that it appears in inAppPurchases. It should also check that LoadScores delivers LeaderboardScore entries when called with and without the scope arguments.